The dependency manager has three problems. Typing in the where-used search box fails, because the search looks at the eye icon column, which holds no text. The insert-dependencies file dialog does not open in the selected dependency's folder. When the last dependency is deleted, the grid keeps showing the old rows and the old count. Search should match on the Name column, and an empty cell should simply not match. The file dialog should start in the folder of the selected row. An empty dependency list should show an empty grid.

At the moment `WhereUsedSelectedColumn` starts at 1, and in the where-used grid that is the Eye column. `Search` calls `Value.ToString()` on each cell in the chosen column. An icon cell's value is probably null, so the first keystroke in the where-used search box would throw, and icon text could never match anyway. I'll set the default to 2, the Name column there, and fix the comment that lists which index means what in each grid. I'll also switch `Search` to `Convert.ToString`, which turns a null into an empty string. A header click can still pick an icon column, and that should give no match, not a crash. An empty string only matches an empty search text, so for a non-empty query those rows stay unselected.

`OnInsert_Dependencies` currently builds `InitialDirectory` from the selected cell's value, taking the part from the last backslash onward. That is at best a file name with a leading separator, not a folder. The row's `Location0` cell already holds the location, probably without the drive. So I'll prefix it with the first two characters of `Utility.DriveDirectory()`, which is the drive letter and colon. I'll use the selected cell's `RowIndex` so that it doesn't matter which column the user clicked in.

`FillGridWithDependencies` returns early when the list is null or empty. After the last dependency is deleted, the refreshed list is empty, so the grid and the tab caption keep showing stale data. I'll keep the early return only for null, which still means "nothing to show, leave as is". An empty list will go through `FillDataGridView`, which clears the rows, and the caption will read a count of 0. I should check that other callers don't pass an empty list on purpose to keep the current rows.

The tests should pin down three things. Typing a name prefix into the where-used search box selects the matching row without throwing. Invoking insert on a selected dependency opens the file dialog. Deleting the final dependency leaves the grid with no rows.